When a game ends, the on-screen controls stay up for a while as the game settles. During that time a player can still pass, shoot or dunk. A shot then can play its animation or change the final score after the buzzer. Once the game is over, those inputs should do nothing.

Today Controller's OnPlayerPass, OnPlayerShootJump and OnPlayerDunk return early only when the controls aren't visible. After the buzzer the controls probably stay visible until the leveling screen comes up, so any action still goes through. I'll add an acceptsInput flag and have each handler bail out when visibility or input acceptance is off. Hiding the controls sooner would be the other route, but the intent is that they stay on screen while the game settles. Where acceptsInput gets turned off at game end, and turned back on for the next game, still needs checking. Pass and dunk should get the same guard as shoot.

The test currently waits a fixed EngineHost.Seconds(40). I'll replace that with a per-frame loop capped at 2400 frames that stops as soon as GameOn goes false. That leaves the player holding the ball right when the game has just ended. To get there, the ball has to Follow the player before the loop. The test then holds Shoot for perfectShotTime and asserts the player is still Idle. It also asserts that the saved high score still equals the score read before the end.